Two things go wrong after editing a database. First, when a language other than the default is chosen before Edit, the Sponsor and Staff panels still list budget, industry, role and fame in the default language. A choice made there, such as budget "High" or role "Coach", does not match the translated lists and is not saved with its key.

Second, the Excel and OpenOffice save dialogs accept a protected database name that the plain Save refuses. Both should refuse it with the same message Save shows.

The form fills CbSponsorBudget, CbBranche, cbRole and cbFame from szaListBudgetName, szaListIndustryName, szaListRoleName and szaListFameName. It does this before the block that runs the grids' RenameColumn calls, including StaffDataGrid.RenameColumn with szListRole and szListFame. The comment I intend to leave says RenameColumn is what puts these lists into the chosen language. So the panels copy the arrays while they still hold the default names. After that, the grids and the panels disagree, and a panel selection probably cannot be mapped back to its numeric key when saving.

The fix is to fill those four combos after the language block's End If, not before it. I could fill them inside that block, but then the path with no language change would lose them. Filling after the block covers both paths with one copy. The country combos and cbSpecialite stay where they are because I have no reason to think RenameColumn touches their arrays.

In the two save handlers that call SaveFileDialog and then VerifDatabase, the full path from the dialog is passed. The existing comment says this differs from Save_Click, which checks only the file name. VerifDatabase probably compares against known names, so a full path never matches and a protected name gets through. I'll pass System.IO.Path.GetFileName of the dialog result, as Save_Click and the Browse handler already do, and drop that comment. Changing VerifDatabase itself to strip the path is another option, but the other callers already give it a bare name, so adjusting these two call sites keeps one convention.

Tests should cover both problems. For the language fix, write an English language file, select it, edit Sample.cdb, pick "High" and "Coach" in the panels, and save. The saved lines should carry the keys 2 and 5. For the save fix, Excel and OpenOffice saves to Local.cdb should leave no file, and the messages should be the refusal, the two OpenOffice prompts and then the refusal again, in that order.